The flat JSON reader garbles string values that contain a comma or more than one colon. "Hello, all" gets split into separate entries, and a URL with a port or a time like 12:30:45 loses its later parts. Every value should come back whole.

Right now dictionaryFromJson splits the whole string on commas and treats each fragment as one key/value pair. A message like "Hello, all" therefore becomes two fragments. The second has no colon, so it turns into a bogus entry and the real value is cut short. Each pair is then split on quote and colon characters. For the facebook-URL case, when there are more than two parts, only parts[2] gets glued back with ":". Anything past that, such as the port in a URL or the seconds in a time, is dropped.

I'll keep the split-based approach rather than write a real tokenizer. When I reach a fragment, I'll append any following fragments that contain no colon back onto it with a comma, since they must be the rest of the value. For the colon case, I'll join every part after the key with ":" instead of only the second one. The capacity comment needs updating, because fragments no longer map one-to-one to entries. A test should pin a comma inside a message, a URL with a port, and a three-part time, all read back exactly.